The debounce helper is not safe when several threads call it at once or when a call arrives while a delayed action is running. The shared pending map is touched from callers and background tasks without coordination. A call made during execution can also be silently dropped. Concurrent calls should be safe, and any call after the action has started should schedule a fresh delayed run.

Right now the debounce method checks `pending` for the key. If the key is there, it swaps in the new action and returns. If not, it starts a `Task.Run` that waits `DelayMilliseconds`, reads the latest action from `pending`, runs it, and only then removes the key. Both the caller and the background task read and write `pending` with no lock. A plain dictionary probably won't tolerate that, and two callers could both miss the key and start two tasks. Removing the key only after `latest()` returns causes a second bug. A call that lands while the action is running finds the key, replaces the stored action, and returns. The removal then throws that action away, so it never runs.

My fix is to lock on `pending` around the caller's whole check-and-insert. Inside the task, I'll read the latest action and remove the key together in one locked block, then invoke the action outside the lock. That way a slow or reentrant action can't block or deadlock other callers. I'll also update the comment. A test should make a call while the action is running and check that it runs after its own fresh delay, and should check that parallel calls for one key create a single run.